Scenario command arguments such as volume, delay, fade and start times are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" throw or come out wrong. Those scenarios break. Parsing should give the same result on every locale.

This command fills its properties from an index-keyed setter array. Column 0 is Volume, column 1 is ExecutionDelayTime, and column 2 is the cancel flag, where 0 means true. Volume and ExecutionDelayTime go through float.Parse(value) with no format provider, so the thread's current culture decides the decimal separator. Scenario data is probably written with a period. On a device set to something like German or French, "0.5" would fail or be misread, so the same script acts differently depending on the player's locale. I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using.

I leave the int.Parse call for the cancel flag as it is, because a plain 0 or 1 does not depend on the decimal separator. The same pattern appears across many Scenario2.Player command classes, including fade-in, fade-out, start-time and delay setters, so I apply the same fix everywhere rather than in this one file. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" parses to 0.5 for both Volume and ExecutionDelayTime.